In the L7 access profile cmdlets, the local variable that holds the per-server L7AccessProfileApi instance is called `radom`. That name is unclear and makes the code harder to read and maintain. It should have a name that says what the object is, across all of these cmdlets.

Each cmdlet's ProcessSingleServer builds a new EvteTo.Bindings.Nsx.Policy.Api.L7AccessProfileApi from server.GetClient() and server.GetConfigucation() and stores it in a local named `radom`. It then makes one call on it. In this file that call is GetL7AccessProfile(L7AccessProfileId). The other cmdlets use Patch, CreateOrUpdate, Read, List and Delete calls in the same way. The name tells a reader nothing, so I will rename it to `apiClient` everywhere. The name is local to the method, so nothing outside depends on it and behaviour does not change.

I am keeping this to a rename. I could also factor the repeated construction into a shared helper, since every cmdlet does it the same way. That would touch many files for little gain and could change behaviour, so I will not do it here. The GetConfigucation spelling is a method name on the interface, not a local, so it stays. No new test is needed; the existing cmdlet tests should still pass. I still need to check the remaining cmdlets in this namespace so that no `radom` is left behind.